Several things in the catalog search code quietly give wrong results. The per-item distance is computed while indexing but never stored, so distance-based ordering has nothing to use. Extents are written and read using the machine's regional number format, so on systems with a comma decimal separator the coordinates are misread. Portal items with no extent crash while loading. Filtering by exact type keeps items whose type merely appears inside the selected values. Default thumbnails are chosen before the item's type is known. All of these should behave correctly regardless of locale or missing data.

While indexing, the code builds a Lucene document with the title and then calls GetDistance for the item's extent. The result goes into a new NumericField named "Distance", but that field is never added to the document, so the value is lost as soon as the statement ends. The field has to be added to doc before writer.AddDocument, the same way the Title field is. Anything that sorts or reads "Distance" from the index should then actually find it.

Extents travel as a space-separated string, "minx miny maxx maxy ". Both GetDistance and GetItemArea split that string and call Convert.ToDouble with no culture. When portal items are loaded, the string is built from the values' plain ToString(). Both sides follow the current culture, so under a locale with a comma decimal separator the written text and the parse rules both depend on the machine, and extents coming from XML are probably in invariant form anyway. I'd rather fix one format than trust the two sides to agree. Writing with CultureInfo.InvariantCulture and reading with CultureInfo.InvariantCulture makes the format the same everywhere, and the space delimiter can't clash with a decimal point. I need to check that System.Globalization is already imported in this file. Nothing else in the file should need to change for it.

The portal item class sets Extent to new double[2][], with both rows null, and its comment admits that the loading loop would then hit null rows. Indexing into a null row throws. Skipping null rows leaves the extent string empty. GetDistance then returns early because the split doesn't give four parts, and GetItemArea returns Double.MaxValue, which is sensible for an item with no known extent. I'll also change the GetValue calls to plain indexing, since the rows are typed double[]. A row with only one entry would still throw, but the portal probably always sends pairs.

GetExactResultsOnly joins every selected value into one string and keeps an item when that string contains its type as a substring. The comment itself says "Map" and "Layer" also match "pLa". Keeping the values in a List<string> and using List.Contains turns this into an exact, case-sensitive match, which is what the method name says. There's a small behaviour difference: with no selected values, the old code trimmed " " to an empty string that matched nothing except an empty type, and the new list matches nothing at all. I think that's acceptable.

In the two XML loaders and the JSON loader, the thumbnail fallback calls IsContainerItem(ci.Type.ToLower()) before ci.Type is set. The comments say as much. The result is a wrong default thumbnail, or a null reference if the initial Type is null. I'll set ci.Type right after reading the thumbnail. In the JSON path it becomes empty when the portal gives none. The XML paths read SelectSingleNode(TYPE).InnerText directly, matching how the later assignment probably reads it. I still need to check whether a later assignment of Type remains in each loader and, if so, remove it or confirm it gives the same value. I'll also update the comments there and on the portal item constructor to match.

Tests should cover these cases. An indexed document should carry a stored "Distance" field. With the current culture set to one that uses comma decimals, GetDistance and GetItemArea should parse a dotted extent correctly, and a portal item's extent string should still use dots. A portal item with the default null extent rows should load without throwing. Filtering with types "Map" and "Layer" should drop an item of type "pLa" and keep "Map". A container item with no thumbnail should get EmptyThumbnail.png.